Data objects need their own column instances, each holding that object's field value, so that reading or changing a value never touches the shared column definitions. The column factories are being widened as part of this work. The helpers that copy a column must keep their current meaning after that. A copy is still a new instance of the same column type, carrying over only the name and table definition of the original, with nothing else set. Every column type these helpers cover must still compile and behave exactly as it does now.

Each helper here takes a column, checks it for null with Guard.VerifyArgumentNotNull, and returns a fresh column of the same type. It does this by calling that type's static Create with the original's Name and TableDefinition. The comments are explicit: the result is a new instance, not the one passed in, and only the name and table definition carry over. There is one such helper for each of ten types: IntegerColumn, CharColumn, VarcharColumn, DateTimeOffsetColumn, DateTimeColumn, FloatColumn, NumericColumn, DecimalColumn, DateColumn and CurrencyColumn.

The typed Create factories are gaining a third parameter as part of the wider work, so these two-argument calls no longer fit. The surrounding work gives data objects their own column copies holding values, builds a primary-key WHERE clause, and loads legacy rows by table-definition order. I can't let these helpers quietly start carrying extra state into their copies. Their documented promise is "name and table definition only". Whatever the new parameter supplies is therefore not something a plain copy should inherit.

I could pass the corresponding value from the source column instead of null. That would change what a copy means, and it would contradict the comments that every one of these helpers carries. I could also route all ten through the generic DatabaseColumn.Create<T>(name, tableDefinition). The new column mapper uses that form, but it would blur the per-type factories these helpers deliberately call. Passing null explicitly keeps each helper a one-line, type-specific call. It also leaves the comments true. That assumes null is the factory's "nothing extra" case, which I still need to confirm in each Create implementation.

Edge cases are thin. The null-argument guard stays in front of every call, so a null column still fails before Create runs. The ten helpers should all change in the same way, or one type will behave differently from the rest. The null literal must also resolve to the intended overload. If any factory keeps a two-argument overload next to the new one, or if the third parameter is a value type, the call needs a look.

Beyond this file, every other caller of these typed Create methods has to be updated to the new arity. The generic DatabaseColumn.Create<T> path used by the column mapper should be checked to see that it reaches the same factories consistently. Tests should cover each of the ten types. For each, a copy should have the same Name and TableDefinition as the source, be a different reference, and carry none of the source's other state. Passing null should still throw the argument error.